The challenge scene requests its config table and its thumbnail atlases from the resource manager with the wrong first argument. One call passes the table ID where the category belongs, and the other passes a prefab ID. The table and the thumbnails should load under their correct resource categories, as other scenes do.

In CChallenge, the config table step calls Load with GameDefine.CLIENT_TABLE_ID.MST_CONFIG first and CDefine.JSON_DATA second. The argument order looks swapped: the table ID sits where a category belongs, and the second value is unclear. The thumbnail step passes GameDefine.PREFAB_ID.PRESENT as the category for m_ThumAtlasNum entries. CResourceManager.Load now takes a file category followed by an ID, as CUserStatus, CPresent, CEventMain and CTutorialMain use it. So I will pass CDefine.FILE_CATEGORY.kTABLE with MST_CONFIG, and k2D with each atlas number. This mirrors how CPresent loads the same kind of thumbnail atlas.

I am keeping the surrounding state machine as it is. m_iSubProgress and m_iLoadProgress still advance once per call, and m_iThumLoadID still collects the handles in order. I would not invent a special-case wrapper, because every other caller already uses the category-first form. Any other Load calls in this file that use old-style arguments still need a look. A test should check that MST_CONFIG resolves to a table and that each thumbnail handle yields a usable atlas.